Asking the asset collection asynchronously for an asset that can't be loaded, such as a resource path that resolves to nothing, isn't covered by any test. The wanted behaviour is a null result instead of an exception or a hang, so that browsing stays stable when assets are missing or broken.

The existing tests in this fixture check how asset names, full paths and detail strings are derived, but nothing exercises `AssetCollection.GetAssetAsync` for a resource that can't be resolved. I want that contract pinned down: an unloadable asset gives null. Whether the current implementation already does this, or throws or faults the task, still needs a check in the collection and factory code. I'll build a real `AssetCollection` with a fresh `AssetFactory` and an `AssetTaskScheduler` with one worker, passing 100 and 10 for the remaining constructor parameters. The scheduler sits in a using block so its threads are disposed after the test.

For the input I'll use a made-up id, `assembly:/a/b.png`. It is probably not backed by any real resource. The test blocks on `.Result` and asserts null. If the task faults, `.Result` throws an AggregateException, so the test also catches the case where the failure isn't converted to null. The test needs the `AssetBrowser` namespace imported, alongside the existing `Business` one.